The story-insertion code still calls the older room and element API: it sets the foil through a setter method, copies floor settings through a misspelled copy method, passes the old room text model constant, assigns wall segments through the older setter, and loops over new-story elements through the interface type. The room API has been reworked, so this caller no longer lines up with it. Bring it in line so inserting a new story builds and keeps working as before.

When a new story is inserted, this code clones each source room onto the new story. It creates a BRoom on newStory with the source contour and copies the object name. It then sets the foil with SetFoil(newFoil, false, null) and copies the floor with CopyFormDocument(sourceRoom.Floor), whose name is misspelled. It adds a BRoomText using BRoom.RoomTextModel and rebuilds the contour from sourceRoom.GetWallSegments(newFoil) via SetWallSegments. Later it calls AfterNewStoryInserted on every element in obs, iterating as IAECElement. The room and element types have been reshaped, so these members are probably renamed or gone. I switch to the foil property, AdoptPropertiesFrom for the floor, DefaultTextProperties for the text, AssignWallSegments for segments, and the concrete AECElement in the loop.

The order stays the same: the foil is set, then the floor properties are copied, the floor thickness is overridden from FloorHeightPreset, and the floor goes into newFoil. I still need to check one thing. SetFoil took a bool and a null argument. The plain property has to do the same work without triggering extra side effects, or the floor thickness could be lost. For the loop, every item in obs must really be an AECElement. Otherwise the foreach cast fails at runtime. A test should insert a story above a story with rooms. It should then check that each clone has the right foil, floor properties, floor thickness, room text and wall segments, and that every element was notified.